When a text field's length byte is 128 or more, its length is read from the following byte too. Any length of 256 or more comes out slightly short, so the text is truncated and the parse after it drifts. Such lengths should decode to the correct value.

In the three-byte form, the first length byte is at least 128 and `part2` is half of the second byte. `nmod`, which I take to be the second byte's odd bit, decides whether the first byte's 128 is kept or subtracted. The length is then `part2 * 255` plus that remainder. Taken together, the two bytes carry the second byte times 128 plus the low seven bits of the first. So each unit of `part2` is worth 256, not 255. With 255, every length at or above 256 is short by `part2`, and the fault gets worse as lengths grow. When `part2` is zero the multiplier makes no difference, which is probably why short texts decode fine.

I am changing only the multiplier in both branches, and the example in the comment to match (0x85 then 2 gives 261). I am not rewriting the logic as shifts and masks, because the existing branch on `nmod` already gives the right result once the weight is correct. `nStartIndex` still starts at `nindex + 3`. A test should check three cases: 0x85, 0x02 gives 261; 0x85, 0x03 gives 389; and 0x80, 0x01 gives 128. It should also check that a long string is read in full.